MDI documents misbehave when the application runs on Mono, where no native MDI client window exists. Tile, cascade and arrange-icons do nothing. Cycling to the next or previous document does nothing. Closing a document does not remove it or activate another one. The window menu and the menu-bar MDI buttons can lose track of the active document. Shifting minimized children when the client resizes also fails. All of these should behave on Mono much as they do on Windows, so the same tabbed/MDI application works on both platforms.

Today NMdiClient answers the WM_MDI* messages by handing them to the native MDICLIENT. WM_MDITILE, WM_MDICASCADE and WM_MDIICONARRANGE call base.WndProc inside a BeginUpdate/EndUpdate pair. WM_MDINEXT calls base.WndProc between the restore and re-maximize handling. The destroy path calls base.DefWndProc and then reads the next active child. WM_MDIGETACTIVE calls base.WndProc and sets m_ActiveChild from Control.FromHandle(m.Result). The code that shifts minimized children by dChange calls NUser32.GetWindowPlacement and adjusts ptMinPosition_y.

Under Mono none of that native behaviour exists, so every one of these paths silently does nothing. WM_MDIGETACTIVE is worse than a no-op. The native result is zero, so it overwrites m_ActiveChild with null, and the menu-bar button commands that send WM_MDIGETACTIVE and then read m_ActiveChild end up with nothing. My plan is to stop depending on the native client for these messages. The managed side will answer them itself, and it will take the same path on Windows, so both platforms behave the same.

For WM_MDIGETACTIVE I will return m_ActiveChild's handle, or zero, and leave the field alone. That means activation has to keep m_ActiveChild current, which I still need to confirm in NMdiChild. Tile, cascade and arrange go to a LayoutChildren method. Arrange walks m_Children so icons line up in the order the children were added. Tile and cascade walk Controls, which is z-order with the topmost first, and restore each non-minimized visible child to Normal. Cascade gives index i an offset of (count-1-i) times caption height plus frame height. The topmost child therefore sits last, at the front, and each child has a floor of 100 by 60. Tile with a nonzero wParam stacks horizontal strips; with zero it places columns side by side. Each placed child's m_NormalBounds is updated so a later restore goes back there. Icon slots are 160 wide and fill rows upward from the bottom of the client. A second overload, GetIconBounds(child), finds the first slot no other minimized child intersects, so minimizing can use it too.

WM_MDINEXT becomes ActivateNext. It uses the child from wParam, or the active one if that is missing, then steps forward or back through m_Children with wraparound. LParam zero means previous, matching what NMdiHost.NextWindow sends. The destroy path becomes DestroyChild, which removes the child from m_Children and Controls and detaches its document host if it is still the host. It then disposes the child and, if it was the active one, activates Controls[0] when that is an NMdiChild. For the minimized-position shift I keep the native placement where GetWindowPlacement succeeds. When it fails I move the child's Top by dChange and continue.

Edge cases: with no qualifying children the layout loop never divides by count. ActivateNext returns when fewer than two children exist or the current child is not found. The icon-slot search always ends, because only finitely many minimized children can block slots. Hidden children are skipped by layout. Minimized children stay out of tile and cascade, and non-minimized children stay out of arrange. Other code keeps referring to the document as l111I1Il1, so the button command needs that as a second name for m_Document.

Tests should pin down several things. Tiling three children in a known client size gives exact strip bounds for both wParam values. Cascade offsets put the active child at the front. Icon arrange fills slots from the bottom-left. Next and previous wrap around. Destroying the active child activates the new topmost one. WM_MDIGETACTIVE returns the active child's handle without clearing it.